When several modules finish initializing at about the same time, the "all modules initialized" step in StartQueryThreads can run more than once. It should run exactly once, triggered only by the module whose initialization completes the set, so downstream setup is not duplicated.

Each module's query thread runs on a pool thread. Today it adds itself to initializedModules under one lock, releases it, and raises OnModuleInitialized. Then it takes the lock again to compute AllModulesAreInitialized against xvdsClient.Modules, and afterwards reads that shared property outside the lock. Between the two locks, or between computing and reading the property, another thread can add the last module. Two threads can then both see the set complete, or both read true from the property, and the completion block runs twice. The fix is to do the Add and the check inside a single lock and copy the result into a local, allInitialized, which the completion branch then tests. Only the thread whose Add completes the set sees true.

OnModuleInitialized stays outside the lock, so handlers are not called while it is held. The existing note still applies: with no modules, nothing is queued and completion is never raised. A test should start several module threads at once and check that the completion log line, and whatever follows it, happens exactly once.